When a file in the hazard analysis page cannot be read, for example a broken JSON file, an empty file, or an old .xml that neither legacy reader accepts, the error is swallowed. The work that was open is replaced by an empty record or left null, and the bad path still goes into the recent files list. Saving an old .xml as .pedprof also puts a made-up name without an extension into that list. A failed open should keep the current work, show the error with the file name, and leave the recent list alone. The list should only ever hold files that really exist.

Right now LoadTheFile sets Equipment to a fresh empty Equipment before it calls JsonConvert.DeserializeObject for any extension that is not .bsv2015, .alrilin2014 or .xml. If deserialization throws, the outer catch ignores the error, so the user's open work is gone and an empty record is left in its place. If the content is an empty string, DeserializeObject probably returns null instead of throwing, and Equipment ends up null. The .xml path first tries the old hazard analysis reader, then loadOldOI, and a second failure is also ignored. Afterwards OnFileNameChanged adds the value to the MRU list without checking whether the load worked. So a file that cannot be read is still offered as a recent file.

I want to remember Equipment before the attempt and drop the early empty assignment. Then a throw leaves the old object in place. Both catches should record that the load failed and call _dialogService.Alert with the exception message and Path.GetFileName(FileName) as the title. After the try block, a null Equipment means the load failed too. In that case I restore the previous Equipment, or a new one if there was none, so the null-list cleanup that runs after every attempt always has an object to work on. I could wrap only the deserialize call instead. But catching at the existing outer level covers every format branch at once, and the null check catches the empty-file case, which never throws.

For the recent list, a loadFailed field is the simplest way to pass the result from LoadTheFile to OnFileNameChanged. I reset it at the start of every load that has a non-empty FileName and add it to the MRU condition. It keeps its value until the next load runs. So I need to look at the condition in OnFileNameChanged that decides whether LoadTheFile runs at all. If a change can skip the load, a stale flag could suppress or allow an MRU entry by mistake.

The save path has its own bug. It strips ".xml" by assigning to FileName itself. That assignment raises OnFileNameChanged, which tries to load a name without an extension that does not exist and then adds it to the recent list. I will build the suggested name in a local variable and pass that to saveFile. The dialog probably returns the suggested name on cancel, so I only assign FileName when the returned path differs. A real save still triggers the reload and the MRU entry. One side effect: saving to exactly the suggested name would not update FileName. Since the suggestion has no extension and the save adds .pedprof, that case probably cannot happen.

The tests should cover these cases. Opening "{ kaputt" and an empty file must keep the current Equipment and keep the path out of RecentFiles, just like on the other pages that already pass this check. Loading an old .xml and then saving it as .pedprof should leave only the .pedprof and .xml file names in the recent list, with no extensionless entry between them.